The honor badge on player heads appears whenever a table is reconnected, even for players who have no honor title, are not poker-union anchors, or whose designation shouldn't show. The designation animation also checks the wrong manager. Only eligible players should show the badge, including after a reconnect.

Right now the designation animation is gated on JingdianManager.Instance.canShowDesignationAni. This table belongs to the DL classic mode, so the flag it should read is DLJingdianManager's. Reading the other manager probably lets the animation play or stay hidden based on a mode that isn't active. At the end of the method, _honorImg is made visible purely when TableLogicCtrl.Instance.IsReconnect() is true. That ignores whether this player earned the badge at all, so a reconnect shows an empty or wrong honor image on everyone.

The method already has isPokerUnionAnchor, canShow and honorIndex, so I'll require all of them before the reconnect check: an anchor, allowed to show, and honorIndex not zero. I'd rather reuse these than add a new flag. A test should reconnect with one anchor holding a nonzero honorIndex and one non-anchor, and confirm that only the anchor's image is active. It should also confirm that honorIndex 0 stays hidden.